If a driver whose password must be renewed closes the app before finishing the renewal and then reopens it, the home page greets them as signed in ("Bonjour …"). The renewal form is skipped, and they can carry on with the old password. On restart, the app should show the renewal form again, and the greeting should appear only once the password has actually been changed.

Today the home page only checks CheckIfRenewPassword right after a fresh sign-in. When it appears again with a user who is already connected, it goes straight to WelcomeAsync. So a restart with stored data skips the renewal form that the gateway asked for. The guard on StackLayoutRenew.IsVisible only helps within a single session. I'll move the check into one helper, RenewOrWelcomeAsync, and call it both after sign-in and on the already-connected path. That is better than adding a second check next to WelcomeAsync, which would drift from the sign-in path. When the form shows, FrameBienvenue must also be hidden. Otherwise the greeting could sit on screen beside the form. The comment no longer says "at sign-in".

The renewal test should pin down restart behaviour. Sign in on one Phone and close it. Reopen a second Phone on first.Data and check that it shows the renewal prompt and does not contain "Bonjour". Then run the existing mismatch and then success flow. After the success, close again and reopen on first.Data. That last step shows that once renewal is done, a restart gives the greeting and not the form. It probably depends on CheckIfRenewPassword reporting false after the change, which still needs a look. The fresh-Phone sign-in with the new password stays as it was.